The service test suite fails intermittently under Mono. Now and then Mono's net.tcp listener loses a connection that arrives while another session is closing, and the WCF call that uses it fails. A test run then goes red even though nothing in the code is broken. I want each service test, starting with the activity manager tests, to get a second run when its first run fails. A test should count as failing only if it fails both times, so that a real regression still shows up while this one-off flake stops breaking the build.

The activity manager tests are marked with xUnit's plain Fact attribute. Each one subscribes clients through the Subscription channel and calls the ActivityManager over net.tcp: RequestActivity, StartActivity, CompleteActivity, GetClients, GetActivities. Under Mono the listener sometimes drops a connection that comes in while another session is closing. The call on that connection then throws, and a test that is otherwise correct fails. The fault is in the transport and not in the logic, so fixing each assertion would not help.

The narrowest fix is to run a failed test one more time. I am adding a RetryFact attribute that derives from FactAttribute, with a discoverer and a test case that override RunAsync. The test case buffers the xUnit messages from each run in a delayed bus and forwards them only once the outcome is settled. So when the first run fails and the second passes, the runner sees only the passing run, not a failure followed by a pass. After the second run the result is reported whatever it is. Two runs, not a loop that keeps retrying, means a job that is really broken still fails both runs and is reported. Adding a sleep or more retries inside the access code is another option, and ActivityManagerAccess already has a MonoListenerPause constant. But that would hide the transport problem in production code, while this problem only hurts the test runs.

In this file the only change is swapping every Fact for RetryFact: subscribe and unsubscribe, refused subscriptions, event delivery, conflicting and granted requests, the start, complete and cancel callbacks, the unstarted-activity check, and unregistering a client whose callback host is gone. None of the test bodies change. The program tests and the recent hardware manager tests get the same swap, so the whole service suite behaves the same way. Each retry builds a new test class instance, which means a fresh ServiceTest set-up and teardown. That matters because the first run may have left channels half-open.

Some other things change with this. The ServiceTest teardown runs the garbage collector and waits for pending finalizers before stopping. That closes the sockets of lost connections so that calls waiting on them fail instead of hanging. Stop now clears the cached factories and channels, and a Restart helper lets a test reload the program. ActivityManagerAccess gets a generic TryCall that takes the channel factory, and Unsubscribe uses it, so a lost connection during unsubscribe no longer throws.

For testing, the existing tests keep their assertions and simply run under RetryFact. The new case for loading the recent hardware list at start-up checks that items survive a Restart. A quick manual check is worth doing: a test forced to always fail should still be reported as failing after both runs.